In the external-databases dialog, adding two or more sources in one session does not work: the new rows are stored only when the dialog closes, so the second addition seems to receive the same ID as the first, and the save fails. Closing then loses the work with no message. Each source added in a session should get its own ID and be stored on close. When storing does fail, the user should be told instead of the failure being silently dropped.

When a source is added, the form builds a row, picks an ExternalDatabaseID (falling back to 1 for an empty table) and adds it to the in-memory AgentExternalDatabase table. Nothing reaches the server until close, where _SqlDAagentExternalDatabase.Update writes every pending row inside a try whose empty catch throws the exception away. If the ID comes from the server, which is probably the case, a second add in the same session sees the same maximum and reuses the ID. The whole update then fails, and the dialog closes as if nothing happened.

I want the ID to also go above the largest ID already in the local table, taking MAX(ExternalDatabaseID) over the DataTable, so unsaved rows count. I don't want to write each row to the server as it is added, because the dialog is built around one save on close. The catch should show ex.Message. The dialog still closes afterwards, but the user learns that the save failed. The string-prompt form should also be disposed after use.

For the tests, I extend the existing round trip with a third add, "IPNI". It must land as ID 3, and the cleanup must delete three rows to leave the table empty. A new test adds "IPNI" and then inserts a conflicting row with ID 2 straight into the database. Closing must raise a dialog, and the stored 'Tropicos' row must stay unchanged. To catch that dialog during form.Close, the Answer helper should return its timer so it can be disposed. It should also match only modal forms, so it does not grab the open, probably non-modal, external-databases form itself.